The GUI tests each carry their own copy of a message-pumping wait loop. The copies differ in timeout and sleep, and they don't report whether the condition was ever met. Tests should share one wait helper, with a consistent and more generous time limit, so they stop flaking on slow machines.

Right now AidsSettingsAndSoundsTests and ChatAndMacroTests each have a private static Until that calls Application.DoEvents and sleeps 10 ms until the condition holds, giving up after two seconds. It returns void, so a timeout is silent and the next assertion fails with a confusing message. TwoPrograms.Pump has its own ten-second loop with a 5 ms sleep that asserts "timed out". Two seconds is probably too short when a slow display or timer delays the minimize that creates the visual aid button. Keeping all three loops in sync is error-prone.

I'll add a shared static Messages.Until that pumps for at most ten seconds with a 5 ms sleep and returns p_done() at the end, so callers can tell whether it timed out. Pump becomes Assert.True(Messages.Until(p_done), "timed out"). The two private copies go away and their callers switch to Messages.Until. Those callers keep ignoring the result, because the assertions after them already check the outcome. Since Pump asserts only after the wait ends, it no longer asserts on every loop pass. A condition that becomes true exactly at the deadline still counts as success. The existing tests exercise the new helper enough, with the minimized aid button and the chat focus and text as the checks.